The shared HTTP helper base class and the social provider code built on it contain misspelled identifiers. The protected helper that turns a request object into HTTP content is spelled "GetPayoad", the string parameter of the `sha256` helper is spelled "inputStirng", and a local client variable in an upload routine is spelled "postCLient". These typos show up in IntelliSense, in doc comments and in every derived class that posts or puts data. They make the code harder to search and look careless. The names should be spelled correctly everywhere, and no request behaviour should change.

Every `object data` overload of `PostAsync`, `Post`, `PutAsync` and `Put`, both the generic and the `HttpResponseMessage` forms, with and without an explicit `HttpClient`, forwards to its `HttpContent` sibling by calling the protected static `GetPayoad(data)`. That helper returns null when `data` is null. The doc comment on the virtual `PostAsync(HttpClient, …, HttpContent, …)` overload says this too, and it repeats the misspelling. So the typo sits in the method's name, at every call site, and in prose that explains how null content gives a request with no body.

The cause is simply the name. Nothing is broken at runtime. The misspelling spreads because the helper is `protected static`: derived classes in the social namespace call it directly. The Google revoke path calls `GetPayoad(content)` itself rather than going through the base `Post` overloads. Anyone searching for "payload" misses all of these.

I am doing a straight rename to `GetPayload`. The other option is a forwarding method under the old name marked obsolete, so that subclasses outside this solution keep compiling. Because the member is protected, that risk is real only for external subclasses, and I have no sign that any exist. A shim would leave two names for the same thing, which is the confusion I want to remove. If the library is published for others to subclass, this rename is probably a breaking change, and the release notes should say so. Inside the project, the compiler will catch every missed caller, so I want a build that finds no remaining references to the old name.

The other two typos are smaller. Renaming the `sha256` parameter from `inputStirng` to `inputString` changes only the parameter name, plus its one use in `Encoding.ASCII.GetBytes`. The hashing itself does not change. The one way this could break a caller is a named argument such as `sha256(inputStirng: …)`, so I'll search for that. Renaming `postCLient` to `postClient` in the image upload routine is purely local. That routine builds multipart content, posts it to `initImage.Url` and reads the body when the status is not a success. None of that changes.

Besides the call sites in this class, I need to update the doc comment so it names the helper correctly. I also need to fix every derived provider that calls the helper directly, which includes the revoke call in the Google-related code. Other provider files probably call it too, and a project-wide search plus a clean build will settle that. I'll also look for any remaining text that mentions the old names, such as comments, reflection lookups by name, or test code.

A pure rename has little behaviour to pin down, but a few checks are cheap. One test should confirm that `GetPayload(null)` still returns null, and that a non-null object still produces content whose serialized body matches what it was before. Another should confirm that `sha256` returns the same 32-byte digest for a fixed ASCII input as it does now. The main guarantee, though, is that the whole solution compiles with no reference left to `GetPayoad`, `inputStirng` or `postCLient`.